The structural comparison and equality code for answer types such as the Real solution type routes nested values through explicit upcasts to object. The cast adds noise and reads as if it changes behaviour. Remove it across these types so the code is easier to read and review, and leave behaviour unchanged.

In the Real branches of CompareTo and Equals, the code calls real.item.CompareTo((object)other.item, comparer) and real.item.Equals((object)real2.item, comp). That is two-argument structural comparison on the FloatPrecision value, with either LanguagePrimitives.GenericComparer or the caller's comparer. Those structural interfaces take object anyway, so the cast is an implicit reference conversion. If the item is a reference type, dropping the cast leaves the result the same. I should still check whether FloatPrecision has a typed overload with the same arity; if it does, removing the cast would pick that overload instead. The same pattern shows up in several related types, and I'm cleaning those up the same way so the codebase stays consistent.

Dropping (object) only from null checks such as control != null is also fine, as long as no user-defined equality operator exists there. A test should show that Real answers still order and compare equal exactly as they do today, including under a custom comparer.